Saving a purchase bill always fails. Every item line is refused with the "price is zero" error, even when a cost has been entered. Save should check the cost each line actually carries, so a bill with priced lines can move on to the remaining checks and be saved.

The line validation in XtraFrmPurchaseBill reads each row's price from the "UnitPrice" cell and rejects the row when that value is exactly zero. Bill lines carry their cost in "UnitCost". The related test sets UnitCost on the detail row and does not set UnitPrice, so that lookup probably yields nothing, Common.GetDouble turns it into 0, and every line is refused. The error marker is also set on the UnitPrice column, so the user is pointed at the wrong field.

The fix is to read UnitCost and set or clear the column error on UnitCost. I'll keep the exact-zero comparison as it is, because tightening it is a separate question. The message and the SO_PRICE_IS_ZERO error stay the same. A test should fill a line with a cost and an empty UOM, then click Save. It should show that the price check now passes and the unit-of-measure check refuses the line, with no new PurchaseBillRev row written.